Store items found through a store query cannot yet be installed from the results alone. The results carry the item's feeds and installer identifier but not the package that actually installs the item, so whatever installs the item has to guess or re-query the store. We want each query result to say which package installs it, namely the package of the update that was chosen. Then an install can hand exactly that package to the package manager GUI, with the item's feeds available while it runs.

When the results are built from a package update, the code fills in the install state, release notes, feeds derived from the download and the installer's Guid, and then stops. The update's own PackageName is on hand at that point and gets dropped. The coming installer flow needs it: the installer opens the GUI with the item's package in PackagesToInstall, registers the item's feeds for the duration, and removes the feeds it added if nothing was installed. So I'll set the new VirtualProductPackageName on the result from packageUpdate.PackageName. That is the update this result already describes, so the name matches the feeds and installer id next to it. Taking it from the installer's suite contents instead would mean choosing one of several packages, which the stub-package logic deals with separately.

The installer class will be called StoreItemInstaller and will live in NationalInstruments.PackageManagement. This file already has a using alias with that name pointing at the store API's model type, which would collide with the new class. I'll rename the alias to StoreApiInstaller and update its two uses, the parameter of GetStoreItemStubPackages and the return type of GetInstallerFromUpdate. Neither method's behaviour changes.

Outside this file, the result type needs the new property next to InstallerId. The wrapper needs a way to register a feed only when no feed of that name exists (names compared case-insensitively) and to unregister one. A test should pin down that the GUI is asked for exactly the result's package, that both feeds are registered while it runs, that only the newly added feed is removed when no transaction happened, and that both feeds stay when one did.